When the player hides under a bed, the camera sits low and looks straight ahead at y 0.5, z -6.5, so the hiding view is unconvincing. The bed-hiding camera should sit a little higher and further back and tilt downward, so it reads as peering out from under the bed.

Right now Global.cameraPosition_Bed holds two spots, (2, 0.5, -6.5) and (6, 0.5, -6.5), one per bed. Global.cameraRotation_Bed is zero for both, so the view looks straight ahead. I want to keep x at 2 and 6 so each bed still gets its own spot. I'll raise y to 0.9, pull z back to -7.3, and pitch both rotations to (30, 0, 0). I could change the bed hiding state to add an offset or tilt at runtime. Editing the two tables is simpler, and it keeps every hiding placement in one spot in Global, next to the tree and closet values.

Both array entries have to change together so the two beds stay consistent. A hiding test should check that tapping bed 2 puts transCameraRotation at cameraPosition_Bed[1] by comparing against the Global value, not a literal. It should also check that the collider is off while hidden and back on after the second tap, with the camera returned to the player. I still need to check that the bed state applies this rotation as an Euler angle in the frame I expect.